Two exception constructors take a parameter named `Error`, in PascalCase, which matches the type name `Error` and breaks the usual lowercase convention for parameters. That reads confusingly. Rename it to follow standard C# parameter naming without changing behavior.

Right now `TorderelApiException(Error Error, ErrorContext ctx)` assigns its parameter to `TorderelError`. `NotFoundByTorderelException(Error Error, ErrorContext ctx)` forwards the same parameter to the base constructor. The parameter shares its name with its type, `Error`. C# allows that, but the signature ends up with `Error` meaning a value in one spot and a type in another, and the PascalCase name goes against the camelCase convention for parameters. It also probably trips analyzer naming rules. I'll rename it to `error` in both constructors and update the assignment and the base call to match. Behavior stays identical.

The one case to check is callers that pass this argument by name, such as `Error: someError`. Those would stop compiling after the rename, so I need to search the project for named-argument uses. Positional calls are unaffected. No test has to pin anything down beyond the code still compiling and the existing exception tests passing.